The pause menu, the store screen and the hint-bot dialog are empty shells. Toggling the pause menu plays no appear or vanish animation, offers no selectable reload button, and cannot reliably be reopened. The store shows no buttons, so players cannot page through items, spend gears on one or wear it. A hint bot never shows its speech bubbles or its text. All three should work with keyboard menu selection. The intended behaviour should also be covered by end-to-end tests so it does not quietly break again.

Right now `DialogFX` has empty `Awake`, `Enable` and `Disable` methods, and `Remove` does nothing either. So a hint bot that activates never reveals its bubbles, and `dialogShowingCount` never changes. `PauseUI.Start` is empty. Hiding only sets `mHideRequested` and plays a sound, so the menu never animates away and never clears `mVisible`. The second toggle therefore can't bring it back. `StoreUI2.Start` and `UpdateStuff` are empty too, which leaves the store with no anim, no buttons and no paging.

For the pause menu, I'll build the anim from `pausePrefab` in `Start` and register the reload layer as a `SelectableButtonInfo`. Hiding plays the vanish track and deactivates menu selection. A coroutine then waits out `anim.length` in unscaled time before it clears `mVisible` and `mHideRequested`. I count unscaled time because the game is likely paused while the menu is up. The reload action hides the menu and waits for an iris if there is one, then reloads the current level. The store follows the same pattern. It has buy, full game, continue and two arrow buttons wired through `AutoConnectSelectables`. `UpdateStuff` wraps `focusedIndex` around both ends and re-equips the preview rigs. Show and hide drive the appear/vanish tracks and the menu selection.

For `DialogFX`, `Awake` treats every `AnimLayer` under the child anim as a bubble, records its local position and hides the root. `Enable` stops running coroutines, puts each bubble back in its place, writes `textKey` into every `TextField`, shows the root and plays the sound. `Disable` folds the bubbles and only then deactivates the root. The showing count passes through a single guarded setter, so repeated `Disable`, `OnDisable` or `Remove` calls never push it below zero. Stopping coroutines in `Enable` matters because otherwise a fold still in progress could hide a dialog that was just re-enabled. `LateUpdate` keeps the root at `bubbleOrigin` and turned toward the camera when those exist.

The reload case depends on `SelectionUI.Inst` being present. Every call into it is guarded, so screens used without a selection UI still work. In the store, the focused index has to wrap in both directions. Arrow navigation runs through the auto-connected neighbours, and the test relies on that: from buy, left reaches the next arrow, and right from there returns to buy.

The tests should pin down the user-visible sequence in each case. For pause: the appear track is active after the first toggle and the vanish track after the second. After 40 frames a third toggle shows the menu again, and pressing Return on the selected reload button loads the level a second time. For the store: pressing Return on the next arrow moves focus to the crown. Buying it spends all 100 gears, sets it as the equipped costume and parents a costume under the player's head joint. Pressing the full-game button must not by itself mark the game as owned or as having had a purchase.

For the hint bot: the bubbles start hidden. After `HintActivate` the count is 1, the bubbles are active and they carry the hint key as text. After `Disable` and enough time for the fold, the count is back to 0 and the bubbles are hidden again. Small helpers for the cursor prefab, key presses and one-shot dispatchers keep the three tests short.